The enum type behind the AI action flags is being renamed throughout the project, and the script constant table in AiScriptApi still uses the old name. It needs to follow the rename so the build works. AI scripts must keep seeing AIACTIONFLAG_NONE and AIACTIONFLAG_PUSHABLE under the same names and with the same values.

The constant dictionary in AiScriptApi is built with StringComparer.Ordinal. It maps the script names AIACTIONFLAG_NONE and AIACTIONFLAG_PUSHABLE to (int)AiActionFlag.None and (int)AiActionFlag.Pushable. The flag type is now AiActionFlagWord, so these two casts are the only thing in this table to fix. The keys and every other entry, such as the AIALARMACCESS values and GunshotRange, stay as they are. I could keep the old name around as an alias so this file doesn't have to change. I'd rather point straight at the renamed type than leave two names for one set of flags.

The risk is a silent change in value. The script constant is just an int, so if None or Pushable under the new type has a different number, scripts would change behaviour without any error. I need to confirm the members and their values carry over unchanged. Any other uses of AiActionFlag elsewhere in the project still need a look. A test should check that this dictionary gives the expected integers for both AIACTIONFLAG keys, and that lookups are still case-sensitive.